A new window from the watched process goes undetected when another of its top-level windows closes at about the same time, because the total count of windows does not grow. The watcher should also catch a new window that replaces a closed one, so that Found is raised in that case too.

Right now the poll takes the process's current top-level windows and compares only the count against m_initialTopLevelWindows. SearchFirstNewWindow runs only when that count is higher, so a swap, where one window closes and a new one opens between polls, keeps the count flat and is missed. The fix is to run SearchFirstNewWindow on every poll, before the check. Then I enter the branch if the count has grown or if m_handle is no longer NativeWindowHandle.NullWindow, meaning a new window was really found. I am keeping the count test rather than relying on m_handle alone, because the existing comment says Found is raised even when no new window matches the prefixes, with Handle left as NullWindow. Dropping the count test would change that.

SearchFirstNewWindow now runs on every tick, so I need to check that it is cheap. It probably sets m_handle itself, and I need to confirm it resets m_handle to NullWindow when it finds nothing. Otherwise a stale handle would trigger Found again. A test should close one window and open another within one poll and expect Found with the new handle. It should also show that a poll with no changes does not fire Found.